In the printer upgrade wizard's "from device" view, clicking Next checks the selected hosts on a background worker. That worker also touches the window directly: it reads the checked hosts, shows the "select a host" message, disables and closes the wizard form, rebuilds the host list and hides the wait label. This gives cross-thread errors or intermittent hangs. Any failure is silently swallowed, so the wait label stays visible and Next never completes. I want every UI access to happen on the UI thread. An unexpected error should leave the wizard usable: label hidden, proceeding refused.

The Next handling runs off the UI thread. I can tell because it already marshals a few calls with `this.Invoke(new AddLabel(...))` and `lbMsg.Invoke`. Everything else touches controls directly. It reads `getList.CheckedItems` for the empty check and again for the RPC loop. It calls `MessageBox.Show(this.ParentForm, ...)` from the worker, sets `fmform.Enabled = false`, and calls `fmform.Close()`. It also runs the whole loop over `parameters.HostPropertyList`, which probably reads the list view too. WinForms does not allow control access off the owning thread, so these calls either throw or misbehave at random. The `catch (System.Exception)` is empty, so a throw just ends the worker. The wait label stays up and nothing ever reports back through `NextClickExecuted`.

I don't want to run the whole method on the UI thread. The point of the worker is that `puc.IsRPCsupported` goes over the network per host, and doing that inside an `Invoke` would freeze the wizard. So I take a snapshot first. One `Invoke` copies the checked item texts into a `List<string>`. From then on the worker uses that list for both the empty check and the RPC loop, so the slow calls stay on the worker. Everything visual goes back to the UI thread. That covers hiding the label together with the message box, and disabling the form together with hiding the label. The host-list rebuild gets its own `Invoke` because it works against the checked items.

I close the form with `fmform.BeginInvoke(new MethodInvoker(fmform.Close))`, not a synchronous `Invoke`. The `buttonNextClickExecuted` notification has just been queued with `BeginInvoke`. Queuing the close behind it keeps them in order, and the worker doesn't block on a form that is tearing itself down. `this.ShowErrorMessage()` is still called from the worker. I still need to check whether it marshals on its own; if it doesn't, it needs the same treatment.

The catch path needs to report failure and not just die. I use `BeginInvoke` so the worker never blocks inside the handler. Inside the delegate I read `ParentForm` with `as BaseDeviceViewUpgrade` and bail if it is null, because the control may already be detached by the time the delegate runs. If `NextClickExecuted` is set, I call `buttonNextClickExecuted` directly with `AllowProceed = false`, since the delegate is already on the UI thread. `BeginInvoke` itself throws `InvalidOperationException` when the handle is gone, for example if the wizard closed mid-check. I catch and ignore that case, because there is nothing left to update.

The same problem appears further down, where `lbMsg.Visible = false` is set right before `progress.Result = 2` and `progress.CloseProgress()` in that branch. That code likely runs on a progress or worker callback, so I switch it to `this.BeginInvoke(new AddLabel(HideLabelToUI))`. I use `BeginInvoke` there so the progress close is not held up waiting for the UI thread. The existing `lbMsg.Invoke(new AddLabel(HideLabelToUI))` after the rebuild is already marshaled, so I leave it alone.

For tests, I want to pin down a few cases. With no hosts checked, the message appears once, the label hides, and no cross-thread exception is raised. When a host fails the RPC check, the form disables, the error shows, the Next notification arrives before the form closes, and the close runs on the UI thread. If the rebuild or an RPC call throws, `NextClickExecuted` receives `AllowProceed == false` and the label is hidden. Closing the wizard while the worker is still checking must not surface an unhandled exception. Running with the debugger's cross-thread check enabled is a cheap way to catch any access I missed.